The car detector box is placed wrongly when it is attached to a car that is turned or tilted in the world. It should always sit straight ahead of its car, centred half its length in front and raised by one unit. That way, cars heading any direction detect traffic in their own path.

CarDetectorScript computes pos from transform.forward and transform.up. Those are world-space directions that already include the parent car's rotation. The result is then written to transform.localPosition, which the parent's rotation transforms again. A car facing world forward hides this. For any other heading the rotation is applied twice, so the box lands off to the side or behind. I'll build pos from Vector3.forward and Vector3.up instead. These are the parent car's local axes, and the parent's transform turns them the right way. Moving to world space and setting transform.position would also work, but that would not fit the local scale handling next to it.

In the traffic test I spawn an enemy with Spawn.Enemy(-150, 3), probably with a non-default heading, and attach a detector under it with Host.Build. After a frame, the detector's world position should equal the car position plus car.transform.forward times half avoidCarsDistance plus one unit up, within 0.01. The test also checks that localScale.z equals avoidCarsDistance. Both checks assume the detector gets avoidCarsDistance from its car and probably a zero offset. Both assumptions still need a look.